The test that saves a picture to the media library simulates double-tapping file-manager rows with a long inline lambda. The file-manager tests already have their own private helper for the same gesture. There should be one shared way to double-tap a row by name, so both tests drive the UI the same way and stay in step.

In the media-library test, the loop over "127.0.0.1" and "p01.jpg" does everything inside one `f.Ui` call. It finds the `isoFileInfo` row by `FileName`, sets `lbFiles.SelectedItem`, looks up the container via `ItemContainerGenerator`, and calls `RaiseDoubleTap` with a throwaway `TextBlock`. The file-manager tests have a private `DoubleTap(pFiles, string)` that does the same, except it looks the row up through `Row` in a separate UI call. Because that helper is private to one test class, this test copied the logic inline.

I plan to move the helper onto the shared fixture as `DoubleTap(pFiles p, string name)`. It will do the lookup and the raise inside a single `Ui` call, the way the inline version already does. Then I delete the private copy and point every file-manager call site, including `OpenIn`, at `f.DoubleTap`. The fixture should fully qualify `System.Windows.Controls.TextBlock`, because it may not import that namespace. Behaviour stays the same, so the existing assertions on navigation and on the shown messages are enough coverage.